The two Ge_22_00 grouping tests in this test class each repeat the same setup and teardown. Each opens the main window, clears messages, opens the order screen Ge_23_23 and the grouping screen Ge_22_00, and wraps the body in try/finally to close them. The copies have already drifted apart. Only the second test closes any purchase order windows (Oc_02_00) left open, so the first one could leave stray MDI children for later tests. I want one shared setup and teardown for both tests, so they clean up the same way and future tests of these screens start clean.

Right now both tests in this class open their screens inline. Each calls Principal.Abre(), then Tela.LimpaMensagens(), then opens Ge_23_23 and Ge_22_00 through principal.AbrirPrograma inside Tela.Executa, casts them to financeiro.Ge_23_23 and financeiro.Ge_22_00, and calls Tela.Processa(). The body sits in a try. The finally closes the grouping and order screens on the UI thread if they are not already disposed, then processes messages again. The second test's finally also closes every compras.Oc_02_00 among principal.MdiChildren, because its "Agrupar" clicks open a purchase order window. The first test's finally does not do that.

The problem is the duplication, and that it has already diverged. If the first test, now or after some later edit, ever triggers the purchase path, the Oc_02_00 window stays open. The next test that opens the main window then probably inherits extra MDI children. That can change which form is active or which dialog a message check sees. Two slightly different copies of cleanup are exactly how this kind of leak starts.

I plan a private static helper in the test class that takes a callback with the three objects the tests use: the Mestre.Ge_00_00 principal, the order screen and the grouping screen. The helper holds the single setup sequence, runs the callback inside try, and in finally uses the stricter cleanup. That means closing any Oc_02_00 children first, then the grouping screen, then the order screen, the last two each guarded by IsDisposed, followed by Tela.Processa(). I pass principal even though the first test may not need it, because the second test's purchase-order steps probably use it, and one signature keeps both call sites the same. I could instead move setup into the class constructor and teardown into Dispose. I won't, because the Retrato snapshot has to wrap everything, and the second test inserts nota_item and caixa_movimento rows and updates pedido before the screens open. A constructor would open the screens too early, before that data exists and outside the Retrato scope. A callback helper keeps the order the tests need: snapshot, then data, then screens, then test, then close screens, then restore snapshot.

Edge cases: the callback might close a screen itself, or a screen might be disposed by a purchase flow. The IsDisposed guards already cover that, so I keep them. Iterating MdiChildren while closing forms could change the collection. The current code already does this with OfType and has presumably worked. I keep it as is rather than add a ToList() I can't justify from what the tests show. Oc_02_00 windows are closed before the grouping screen, in case closing order matters for ownership. All closing stays inside one Tela.Executa so it runs on the UI thread, as before.

Nothing else has to change. The lambda parameters use the same names as the old locals (principal, pedido, agrupamento), so the test bodies keep working unedited apart from losing their try/finally wrappers and ending with the lambda's closing. The Retrato using blocks stay outside the helper call.

For verification, both tests should still pass with their existing assertions: the listed pedidos "1001" and "1004", the resulting pedido_item rows, and the item lists after Agrupar. This refactor mainly protects later tests from stray windows. A useful extra check would be that principal.MdiChildren contains no Oc_02_00 after the helper returns. I'd leave that as an optional assertion rather than make it part of this change.